The print submitter no longer builds against the current Gateway notifications model. It compares the configured transport to a `NotificationServiceTransport` value that the enum apparently no longer offers. The "no notification transport" check must work again so that such jobs still fall through to the direct and VPSX rules.

Right now the submitter reads `_notificationsConfig.CurrentValue.Transport`. It only takes the gateway path when that value is not `NotificationServiceTransport.None`. Several files across the service are also being updated for the newer Gateway API models. The monitor, for example, now has to compare against `EomNotificationService`, and `UpdateAppConfigAsync` takes differently named arguments. So `None` is probably no longer a member, and the "unset" value is now `Invalid`. I compare against `Invalid` and leave the rest of the rule as it is. I also add the `TALMEVIO.PersonalPrint.Service.Configuration` using, which this file probably now needs for a configuration type it references. That still needs a look.

The risk is in the meaning, not the syntax. I need to confirm that `Invalid` really is what the config holds when no transport is configured, and not a separate error state alongside some other "off" value. If it is not, jobs would wrongly take the gateway path. A test should cover two cases. With the transport at `Invalid`, the job reaches the direct/VPSX rules and gets no transport name stored on it. With a real transport, the gateway branch runs and stores the name.